Three gameplay input problems need fixing. On a 720-pixel-wide screen, drags count for less than they should, so short swipes that work on a 1080-wide screen are missed. During a two-finger twist, lifting one finger should make the twist wait until two fingers are down again. Instead it misbehaves and can raise an error. After a stage is cleared the game still counts as playing, so play carries on behind the clear screen. Swipes, twists and clears should behave the same on every screen size and never leave play in an odd state.

The input manager scales drag distances by `screenSizeRate`, which it sets once at startup to `Screen.width / 1080f`. On a 720-wide screen that gives about 0.67, so a 50-pixel drag counts as about 33 and shrinks. The scale should instead turn screen pixels into 1080-wide units, which means `1080f / Screen.width`. The pinch handler calls `Input.GetTouch(1)` as long as `isPinch` is true, and does not check whether a second touch still exists. Separately, a clear leaves `playing` set.

In the touch test I want to pin each case. For the twist, I put two fingers down, then lift one and move the other. Faults inside the engine step probably get logged rather than thrown into the test, so I redirect `Console.Error` and assert that "Exception" never appears. I also assert that the twist value still reads about 30, so nothing new fired. Afterwards I clear the touches so the swipe checks that follow start clean. For scaling I need a second host built with `launch: false`. The rate is computed at launch, so I set `Screen.width` to 720 and `Screen.height` to 1280 before calling `Launch`. Then a 50-pixel left drag must give exactly one "left". Expecting exactly one also probably guards against duplicate events. `onSwipe` outlives the scene, and a second launch could leave `SwipeCallBack` subscribed twice unless the old listener is removed first.

For the clear, I add `Assert.False(Manager.playing)` right after solving the stage in the ad test. That is where the clear particle and ads are already checked. The level-menu test should assert the same through `StageManager.playing`. The code fixes themselves are small. The pinch handler returns early when `Input.touchCount` is under 2, the rate is inverted, and the clear path stops play. Where exactly play is stopped on clear still needs a look in the stage manager.